Comparing two view models for equality computes and compares their hash codes twice: once in the view model's own Equals and again in the base presentation comparison. It should do that work once, give exactly the same results, and still reject mismatched hashes early.

Today the view model's Equals returns false for null, then compares GetHashCode() with the other object's hash and bails out on a mismatch. After that, for another ViewModel it checks ModelType, then Data via object.Equals, and only then calls base.Equals on the IPresentableViewModel. Otherwise it calls base.Equals directly. The base presentation comparison already requires equal hash codes before anything else, so every comparison computes hashes twice. I still want to confirm that the base check covers both the ViewModel and non-ViewModel paths.

Rather than keep the local hash guard, I'll drop it and move base.Equals to the front of the ViewModel branch. The base's hash check then still runs before the ModelType and Data comparisons, so the early exit is kept. I'll add a short comment noting that the base compares hash codes first, so nobody re-adds the guard. The result should not change. Tests should show that view models with the same ModelType and Data are equal, and that a different ModelType or Data makes them unequal. They should also show that a non-ViewModel presentable with a different hash is still rejected, and that null still returns false.